Several path helpers in the XML utilities, and Ctrl-selection in the multi-select tree view, misbehave. Creating a node at a path whose last name has no index does not reuse the existing first node. A path that cannot be built hands back the ancestor where building stopped, so setting a value on it can overwrite an unrelated node. Removing a path that matches nothing fails instead of reporting false. In the tree, Ctrl after an Alt-deselect does not select the clicked node, and Ctrl ranges over top-level nodes do nothing. All of these should behave predictably and be covered by tests.

In the XML helper that creates nodes along a path, an existing child is matched only when `nodeAndIndex.Index == elementCountFound`. A name with no index seems to parse to 0, so it never matches. "r/a/c" then does not resolve to the existing c the way "r/a/c[1]" does, and it probably adds a second one. I plan to treat index 0 as "the first of that name". The same function returns `tempWidestAncestor` even when `NO_MORE_NODES` stops the walk. A caller like SetNodeValue on "r/a[3]/b" then probably writes into the wrong node. Returning null when the path cannot be made is more honest than returning a partial result, and the cleanup of created children already runs before that point. `RemoveNodes` loops over its array without a null check. A path that matches nothing should yield false rather than an exception.

In the tree view, Ctrl with no anchor only sets `SelectedNode` and relies on OnAfterSelect to add the node and anchor it. After an Alt deselect the clicked node can already be the base selection, so no AfterSelect fires and nothing is added. I will add the node, anchor it and paint it directly. The range code also requires `m_firstNode.Parent`, so ranges among top-level nodes are skipped. Instead I take the sibling collection from the parent, or from the tree's own Nodes when there is no parent, and guard on `TreeView` being set.

The tests should pin down each case. CreateNodeAt with and without the index must return the same node, and only one c may exist. The unbuildable path must return null and leave nothing behind. Setting a value on an unreachable path must leave "r/a/b" at "one". RemoveNode on a missing path must be false. Ctrl after Alt must select a single node and then extend from it. A Ctrl range between two top-level nodes must select both.